Some new Java-callable bindings need JNI marshaling delegates with signatures the shared delegate file does not yet declare. These are a void return taking a double, two ints, or an int plus two object references. Without them, the binding code that registers those callbacks cannot compile.

The file holds internal delegate types named by their JNI shape. The doc comment spells out the convention: the letters before the underscore are the parameter kinds, including the leading env and class pointers, and the letter after it is the return type. For example, PPJIL_V takes a long, an int and an object reference and returns nothing. Today it has entries such as _JniMarshal_PPI_L and _JniMarshal_PPI_V. Bindings elsewhere probably now want callbacks taking a double, two ints, or an int followed by two references, all returning void. None of those shapes exists yet.

I am adding _JniMarshal_PPD_V, _JniMarshal_PPII_V and _JniMarshal_PPILL_V beside the existing ones. I follow the naming exactly, map D to double, I to int and L to IntPtr, and keep them internal. I am not reusing a broader delegate, because the runtime marshals by exact signature. The callers that reference these names still need a look to confirm the names match. Building the binding project is the main check.